The helper functions in MultiplayerUtils are empty, so creating a room, leaving multiplayer, disconnecting and destroying networked objects do nothing. The lobby's Back button and the multiplayer scene depend on these helpers. Each one should actually perform its Photon action: rooms get created with the chosen player limit and optional password, and exiting returns the player to the first level.

Right now CreateRoom, Exit, Disconnect, DestroyAllPlayerObjects and DestroyPhotonObject have documented signatures but empty bodies. The lobby's join screen calls MultiplayerUtils.Exit from its Back button, so leaving the lobby silently does nothing. Each helper should be a thin wrapper around the matching PhotonNetwork call. CreateRoom builds a Photon Hashtable of custom room properties and passes it, along with maxPlayers, through RoomOptions to PhotonNetwork.CreateRoom. The password goes in under the "password" key only when it is non-empty. That way rooms without a password carry no entry, and a join screen can probably tell private rooms apart by whether the key is present. The join screen already reads customRoomProperties for "difficulty", so keeping the password in the same property bag fits that pattern.

Exit calls Disconnect first and then Application.LoadLevel(0), which is the same first-level fallback the out-of-time popup uses. Disconnect wraps PhotonNetwork.Disconnect, so there is one place to extend later. DestroyAllPlayerObjects loops over the given players and calls DestroyPlayerObjects for each. Tests should pin down three things: the room is created with the requested maxPlayers, the password key appears only when a password is supplied, and Exit ends with the client disconnected and level 0 loaded.